The "always the first" achievement unlocks even when the player falls behind during the race. In a 4-lap race, dropping to second place and then retaking the lead still earns it. It should unlock only when the player holds first place every time their standing is recorded, so the achievement means what it says.

`Achievements.RecordStanding` already updates per-race flags from each standing. It clears `neverPassed` on some condition, sets `wasLastOnce` when the standing equals `opponentsNumber+1`, and stores `lastStanding`. Nothing there clears `alwaysFirstPos`, so a standing of 2 never disqualifies the player. I'll add a check in the same place: any standing greater than 1 sets `alwaysFirstPos` to false. `FinishedRace` only sees how the race ends, so it can't tell whether the lead was lost along the way. Recording the loss as each standing comes in matches how the other flags work. I expect `InitRaceSettings` resets the flag for each race, and I need to confirm that, because otherwise one bad race would block the achievement for good.

The test sets `lapsNumber` to 4, since the achievement apparently applies to 4-lap races. It records standings 2 then 1, finishes on Blight in the Beetle, and asserts `always_the_first` is still locked. Then it reinitialises, records only 1, finishes, and asserts the achievement unlocks. That covers both the fix and the reset between races.